In the Mushak 6.3 HTML generation, the variable holding the template path is called file62Path_En. It holds the English 6.3 template by default and is switched to the Bengali template when the language is "bn". The name points to form 6.2 and to English only, which misleads anyone reading or maintaining the code. A name that matches its real purpose is wanted, with no change in behaviour.

The method builds a path to Data/En/Mushak_6.3_en.html and stores it in file62Path_En. When Languages.GetLanguage() returns "bn", it reassigns that variable to the Bengali template. It then checks File.Exists and reads the text with ReadAllText. The name is wrong twice over: the form here is 6.3, not 6.2, and the value can be the Bengali file. The name was probably copied from a sibling 6.2 handler. I'll rename it to templatePath, which is neutral on both form and language.

This is a pure rename of a local variable, so the English default, the "bn" switch, and the missing-file fallback to an empty body all stay as they are. I only need to update the declaration, the reassignment, the existence check and the read call. Because the variable is local, nothing outside the method depends on the name. There is no behaviour to test beyond making sure it still compiles and both templates still render as before.